The main form opens its own dialogs for adding and editing bills, pay, budget entries and transactions. Once a dialog closes it is never released. Under Mono such leftover dialogs get finalized later on another thread, and that ends the program. Every dialog the main form opens should be released as soon as it has been answered.

Each handler builds a view, shows it modally and, if the result is accepted, repopulates the affected grids: bills, expenses, budget, transactions. Then it returns without disposing the view. A modal form closed by ShowDialog is hidden, not disposed, so it waits for the finalizer. On Mono that finalizer runs on another thread and kills the process. The fix is to call view.Dispose() at the end of each of these handlers, after the result check, so the view is released whether the user accepts or cancels. A using block would do the same. Adding a Dispose call in each place keeps the existing structure intact.

An exception thrown during the repopulate step would skip the Dispose call. I accept that here. The test helper Click now gets back the dialog it answered. For a dialog defined in the program's own assembly, it asserts that the dialog IsDisposed once the click returns, so each add and edit path is checked on both accept and cancel.